The hood picker in the car customisation screen builds its saved-preference keys through a helper from the Boo runtime library. This keeps the project tied to an old scripting runtime that the rest of the code is being weaned off. Until every caller is gone, that assembly cannot be removed. The hood screen should work without that library, and behave exactly as it does now. Already-purchased hoods must still show as unlocked. New hoods must still be recorded as locked. Players' saved progress must carry over unchanged.

ShowHood builds one key in four places, from the selected car's name, the literal "Hood" and HoodIndex. It uses that key to check whether the entry exists, to read whether it says "Unlocked" or "Locked", and to write "Locked" when it is missing. Each time, the key comes from nested calls to RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. The code has no other use for that namespace. So the dependency exists purely for string concatenation, which C# does natively.

My plan is to replace each nested call with plain string concatenation of the same three parts, and to drop the using directive. I could pull the key into a local variable or a small helper, since it is computed repeatedly. But the sibling classes ShowBodyKit and ShowHeadlight get the identical mechanical treatment. CarCustomizationData gets it too, where it also swaps UnityScript's get_length for the array's Length. Keeping the same inline shape keeps these files parallel and easy to review side by side. I won't restructure the branching or the button logic.

The real risk is key compatibility. If the concatenated string differs at all from what op_Addition produced, every saved hood unlock would silently reset to "Locked", because the missing-key branch would write "Locked" under the new key. For a string plus a string plus an int index, both paths should yield the name, then "Hood", then the decimal digits of the index. I'd still confirm HoodIndex is an int. I'd also check that op_Addition doesn't format integers differently, for example with culture-specific output. That seems unlikely for non-negative indices. The project probably also needs a search for any remaining Boo.Lang or UnityScript references before the assembly can actually go.

A test should pin down the exact key for a known car name and index, for instance a car "X" with index 2 giving "XHood2". It should confirm that a pre-existing "Unlocked" entry under that key still shows the hood and hides the purchase button. It should also confirm that a missing key results in "Locked" being stored and the purchase button appearing with the right index and price.